Logging calls across the codebase use a mix of severity names for the same meaning: Exception, Production, Medium, Information, Verbose, ON_REQUEST. The calls should move onto one consistent set of levels, so that filtering and reading logs behaves the same everywhere, including the Office dispatcher exception routing.

In OfficeDispatcherExceptionRouting, two trace calls use the old vocabulary. The first logs the unhandled dispatcher exception, with the shutdown state, the reporting flag and thread diagnostics, under itgenouy032 at LoggingLevel.Exception. The second, itgenouy033, logs the case where showing the exception in the error window failed, at LoggingLevel.Production. The rest of the project is being moved to Error, Info and Debug. Elsewhere Exception becomes Error and Medium and Information become Info, so this file should follow the same mapping. The unhandled-exception record becomes Error. Production has no direct counterpart, so for the failed-report message I pick Info, since Production is probably an always-on operational level rather than a failure severity.

Only the level arguments change. Messages, codes, tags and the isReporting guard stay as they are. A quick test should assert the levels the two records carry. I still need to check that no remaining caller or configuration filter refers to the old enum members before they are dropped.